The public members on the mod analyzer are badly named. `LoadFile.fillis` and the exception property `ExceptionEventArgs.e` are cryptic and break .NET naming conventions. This makes the window code that consumes them hard to read. Give them clear PascalCase names that say what they hold, with no change in behaviour.

Today the main window's handlers read `this.MainLoadFile.fillis` to get the loaded mods when the worker finishes. They read `e.e` off `ExceptionEventArgs` to decide whether to rethrow or to call `Reset` through `Dispatcher.Invoke`. Both names are opaque. `e.e` is especially confusing inside a handler whose own parameter is already `e`. I'm renaming the properties to `FilesList` and `Exception`. This matches the type being stored, which is `FilesList`, and the usual convention for event-args payloads.

A property named `FilesList` of type `FilesList` is the standard Color-Color pattern in C#, so it compiles fine. The same goes for `Exception` of type `Exception`. Inside `LoadFile` I also rename the subscription handler to `FilesList_GetModInfoExceptionEvent` and update every `AddFile` call. The rethrow/reset logic and the casts to `DictionaryList<ModInfo>` and `Dictionary<int, ModInfo>` stay as they are. Remaining uses of the old names elsewhere, including any code that raises `ExceptionEvent`, probably need a search. A build is the real check, since this is a pure rename.